The AES helper routines in ImageTool use the bare literal 16 for the block size, both for their scratch buffers and for their copy loops in SubShift, AES_encrypt and AES_decrypt. The CTR wrapper and the image-transfer code have the same problem with hard-coded sizes. The block size should come from the project's single named definition so the intent is clear at each use. It also keeps buffers and loops from drifting apart if someone edits one and not the other.

Right now SubShift stackallocs a 16-byte copy of the state and loops to 16 to fill it before doing the row and column permutation through the S-box. AES_encrypt and AES_decrypt each stackalloc a 16-byte state, copy 16 bytes in from cin, run the rounds, and copy 16 bytes back to cout. Nothing is wrong with the output. But 16 appears as an unexplained literal in many places, and the allocation size and the loop bounds are written separately, so nothing ties them together.

I'm replacing each of those literals with AES_BLOCK_SIZE, which the CTR wrapper in the other file is also switching to for ecount_buf and its memset. That way the whole AES code speaks one vocabulary. The inner 4×4 loops in SubShift and the 4 * round key offsets stay as they are. They describe the state's row/column layout and round-key stride in words, not the block length, so folding them into AES_BLOCK_SIZE would obscure rather than clarify. I need to confirm AES_BLOCK_SIZE is a compile-time constant usable in stackalloc within this class, and that it equals 16. The same cleanup in the transfer code uses PacketSize.XM_1K in place of 1024, which is separate but in the same spirit.

Behaviour must not change. A test should encrypt then decrypt a known 16-byte block with a fixed 128-bit key and check the round trip plus the ciphertext against a published AES-128 vector. A CTR test over a length that is not a multiple of the block size would also confirm the wrapper's buffer handling is unchanged.